The shared result, log-level, phase, message-type, e-load and dialog-button enums used across the Qi test cases are being moved to a single naming scheme, so this FOD test case no longer builds against them. Test cases currently disagree with each other, using forms such as Pass, Passed and TC_Failed, or eCC and BUTTON_OK. This file should use the same enum names as every other test case so the whole project compiles. Pass, fail and error outcomes, log output and the power-transfer and e-load lookups must behave exactly as they do now.

This FOD test case sets its outcome through qITestResult.UpdateTestResult and testObj.TestResultObject.UpdateTestResult. It uses TestResult.Pass for the non-EPP shortcut and for a max temperature within the limit, TestResult.Fail for an over-temperature force stop or a reading above maxtemp, and TestResult.Error for exhausted digital-ping retries and missing Thermomux data. It logs through WriteToDebugLogger with DebugModeType.Error. To time power transfer it filters the phase list on Phase_Type.PowerTransferPhase. To find the detach current it walks FWAserMsgList backwards looking for MsgType.ReceivedPowerPacket.

The related test cases are moving to a single vocabulary: TestResult.PASS, FAIL, ERROR, SKIPPED and INCOMPLETE, DebugModeType.ERROR, EloadMode.ConstantCurrent and ResponseButton.OK. Until now each file used whatever spelling the enum happened to have, such as Passed, TC_Failed, TC_Skipped, eCC and BUTTON_OK, and those are being renamed. This file probably also needs Phase_Type.Power_Transfer_Phase and MsgType.ReceivedPower. I still need to confirm those two against the enum definitions before I trust the build.

I could keep the old names as extra enum members with the same numeric values, so untouched callers keep compiling. I'd rather not. Duplicate members make ToString and enum parsing ambiguous, and they leave the same split in naming that caused the mess. Updating each reference keeps a single spelling for each value, so I am doing that here and accepting that every test case file gets the same mechanical edit.

This is purely a rename, so I must keep everything around each reference the same. That covers the comparisons `dmaxtemp <= maxtemp` in both scoring blocks and the early `return res` or `return false` in the force-stop and retry branches. It also covers the `break` after the Thermomux error, and the reverse loops that run while `i > 0` and so never examine index 0. The ping-mode check on eloadMode stays as it is. The "FOD test case : Start" line keeps logging at the error level, only under the new member name. The UpdateTestDesc calls that pass `-1` stay unchanged as well.

One risk needs checking. If any report, database or UI stores or compares these enum values by name rather than by number, the text changes from "Pass" to "PASS", "Error" to "ERROR", and so on. The downstream consumers still need a look. The numeric values should also be checked to see whether they moved when the members were renamed, for example where TC_Failed and Fail both become FAIL. If two old members folded into one value, anything persisted under the old numbers could be read differently.

For verification, the solution should compile with no remaining references to the old member names. A focused test should drive the FOD scoring path twice: once with a temperature map whose maximum equals maxtemp, which must yield PASS, and once just above it, which must yield FAIL. It should also check that a set DigitalPingMaxRetry flag yields ERROR and is cleared afterwards. A second test should feed a message list whose last ReceivedPower entry sits at a known index and check that its EloadValue becomes detachCurrent. That test should include the case where the only match is at index 0, to confirm that entry is still skipped.